Some callers refer to inter-component event types by names these enums do not define, such as the scroll type or plot settings having changed, or a patient being created, edited, imported, deleted or exported. Those names should resolve to the existing events, so that code using either vocabulary compiles and stays interoperable. A genuinely new patient export event is needed too.

Today the channel-related enum offers UpdateEEGPlotScrollOptions and UpdateEEGChannelOptions. PatientInterComponentEventType lists ImportPatients, UpdatedPatient, UpdatedRecordingPatientInformation, AddedPatient, DeletedPatient, ChangedWorkspace and Reinstate, with nothing for exporting. Probably some callers use other names for these same events. Renaming the members would break existing subscribers. I add aliases that take the value of the existing member instead, the way EEGScrollType already makes ChartScroll equal to SetStep. That way both spellings produce the same integer, and a handler matching on one catches events raised with the other.

The ordering matters because later members number themselves from the previous one. Each alias equals the member before it, so every following member, including Reinstate, keeps its value. ExportPatient must be a real new value after Reinstate, not an alias. A test should check that each alias equals its original and that ExportPatient differs from all the others. I also need to look at switch statements that use these enums, because two case labels with the same value will not compile.